Entities have no working blip support. Attaching a blip to an entity, reading back its attached blip or blips, and checking whether one entity has damaged another are all unimplemented. Deleting an entity also leaves any of its blips behind in the world. Plugins that mark vehicles or peds with blips need these calls to work. When an entity is deleted, its blips should go with it.

Right now Entity declares HasBeenDamagedBy, AttachBlip, GetAttachedBlip and GetAttachedBlips as extern with no bodies, so none of them do anything usable. Delete only removes the entity's handle through Game.EntityPoolProvider.Remove. Blip is getting real constructors in the same change, and Blip(Entity) records the entity on the blip. Blips also register themselves in the entity pool, and World.GetAllBlips reads them back. That makes the blip the single source of truth for attachment. I don't want a separate list kept on the entity that could drift. So AttachBlip just constructs a Blip for this entity. GetAttachedBlips filters all blips whose Entity is this one. GetAttachedBlip returns the first match, or null when there is none. The scan is linear, but blip counts are small. HasBeenDamagedBy has no damage tracking behind it yet, so it returns false for now.

Delete has to delete each attached blip before the entity's own handle is removed. Otherwise an orphaned blip stays in the pool still pointing at a dead entity. I'm leaving Delete virtual, so subclass overrides should probably still call the base method; that needs a look. A test should attach a blip to a vehicle and move the vehicle. It should then check that the blip's position follows, that GetAttachedBlip returns that same blip, and that the handle lookup finds it. After Delete, the blip should be invalid and absent from World.GetAllBlips.